Every test class in the Assistant test project repeats the same setup and teardown: a temporary folder, the registry config key, a free loopback port, the recording browser, the server with its sample data, and the usings. The copies drift and make each class long. Fixture setup should live in one shared place, and CoreConfigTests should stop carrying its own copy.

Today CoreConfigTests implements IDisposable on its own. Its constructor makes a temporary folder named "assistant-tests-" plus a GUID and deletes Software\Welvobex\Config from the current user's registry. Dispose deletes that key again and removes the folder. The compare and add-in test classes repeat the same steps and add the port, Core paths, culture and server. I am moving all of this into a shared base class that takes a name prefix and a set of Setup flags, so each class states only what it needs.

This class needs only the folder and a cleared config, so it passes Setup.ClearConfig. It does not ask for Core, Browser or a server, which keeps it away from the singletons. The base class also picks a free port whatever the flags, which does no harm here. Global usings now supply System, IO, Xunit and ReminderCore, so I drop those imports and keep Microsoft.Win32, which the tests probably still use. The tests should still find the key absent at the start, and the folder should still be deleted on dispose.